In the Remington typing lessons, finishing a lesson the learner has already passed lowers their saved progress and locks lessons they had already unlocked. Replaying an earlier lesson should never take progress away; only finishing the newest lesson should unlock the next one.

When totalNoOfWordsTyped reaches totalNoOfWordsInPara + 1, the code sets My.Settings.hindiLearningUnlockCount to lessonCB.SelectedIndex + 1 whenever the selected index is at or below the stored count. The comparison is backwards. If the count is 5 and the learner replays lesson 2, the count drops to 3. An index above the count would skip the update, though that case is probably unreachable if locked lessons cannot be picked. The fix is to flip it to >=. The setting then only rises, and an earlier lesson leaves it alone. The equal case behaves as before. I'm keeping the single guarded assignment instead of restructuring around a max, so the shape stays consistent with the other layouts.

The English and Krutidev layouts carry the same inverted guard in their completion paths, so they need the same correction. The message "Next Lesson is unlocked." still appears even on replays. A test should cover two cases. With a count of 5, finishing lesson 2 must keep it at 5, and finishing lesson 5 must make it 6.